The method that returns the newest hour in the repository gathers the hours of the newest date into a list named `oldestHours`. The name says the opposite of what the list holds, which misleads readers. Renaming it to match its contents makes the newest-hour lookup clear, with no change in behaviour.

The method looks up the newest date's info and fills a list by calling LoadHoursByDateRoot on that date's Path. If the list is empty it returns false. Otherwise it takes the Last entry as hourInfo, because the hours are sorted ascending. The logic is right, but the local is called oldestHours, probably copied from the sibling method that finds the oldest hour. A reader could easily think Last is being applied to the oldest hours, which contradicts the comment. I am renaming it to newestHours rather than restructuring anything. The empty check, the ascending-order assumption and the return values all stay exactly as they are.

This is part of a broader naming cleanup. In the volume code I am also replacing vague locals such as s, results, file and hashedSegments with descriptive names or inlining them. Every one of these edits is a pure rename or inlining, so no new tests are needed. Any existing test that checks the newest-hour lookup returns the last hour of the newest date should still pass unchanged.